On the batch tab the Edit menu stays enabled, and opening it fails: that tab has no text editor, yet the menu tries to read clipboard and undo state from one. The menu should be disabled on the batch tab and opening it there should change nothing. Also, when a table's columns cannot be read, the status bar should show only that error, not the whole log.

EditDropDownOpening returns early only for tabPageView. For any other tab it takes SelectedTab.Controls[0] as an LgbTextEditorControl and reads its ClipboardHandler. On tabPageBatch that cast probably gives null, so the first property read throws. tabControlMain_Selected has the same blind spot, because menuItemEdit.Enabled excludes only tabPageView. I'll treat tabPageBatch the same way in both places, skipping it in the opening handler and disabling the menu when it is selected, so the edit items keep their earlier state. A broader null check after the cast would also avoid the crash, but it would hide a wrong menu state. Naming the two editor-less tabs keeps the rule explicit and in step with the Selected handler.

Separately, when the columns come back null, the code assigns logManager.Text plus the error to both the log and toolStripLabelMessage, so the status label receives the entire log. I'll set the label to the formatted Resource.errorGetColumn message alone and append that to the log, keeping the preceding newline. A test should select tabPageBatch, assert menuItemEdit is disabled, and call EditDropDownOpening without an exception.